The loop that carries a replaced layout's label and icon over to its new layout is copied in the base button and in the two-state button's second layout. The font setup also has a pointless null branch. I want one shared way to move elements, so the two copies cannot drift apart, and I want the font setup simplified.

When InitSecondLayout swaps in a new GSVerticalLayout, it drains oldLayout. It reads ElementAt(0) while that is non-null, removes the element, and appends it to secondLayout, which keeps the order. The same loop sits in the base class's layout init, moving elements into this.layout. I'll move it into a protected static helper on the base class that takes a source and a target GSLinearLayout. It keeps the null check on the source, so a first-time init with no old layout still does nothing. Both call sites then use it.

In InitSecondState, the null branch passes null and the else branch passes font, so both calls amount to SetSecondFont(font). Collapsing them changes nothing, as long as SetSecondFont really falls back to the default font for null. I still need to check that. A test should swap layouts while a label and icon are present and confirm they arrive in the same order.